In a coin rush, coins sometimes appear on the closing tiles at the end after the coin budget is used up. The coins should stop once the budget is spent, so the closing tiles stay empty and the rush holds exactly the intended number of coins.

In Course, the placement decision forces a spawn whenever leftCoins >= leftTiles, and otherwise spawns on a 50% roll only if leftCoins > 0. The forced branch has no check that any coins are left. Once leftCoins reaches 0, it still fires whenever leftTiles is at or below 0, which is probably what happens on the tiles at the end of a rush. That is how the closing tiles get coins the budget never paid for. I could recount leftTiles to leave out the closing tiles, but that spreads the fix into the tile bookkeeping. Requiring leftCoins > 0 in the forced branch matches the random branch and covers every case where the budget is empty. I also update the comment to say that with no coins left there is no placement.

The test loads a coin rush at a fixed position. It groups every Coin by the tile it sits on, using TileAt over the course's GroundTile children. It then asserts the per-tile counts are 0, 15, 15, 0, 0, 0. This pins down two things: the first tile and the three closing tiles have no coins, and the two booster tiles carry their rows of five with side copies.